Closing the unlock popup after a door's graduation-cap reward grants the wrong number of caps. Building the reward zeroes the quantity on the item config that the config model itself holds, so the caps each group should add come out as nothing. That same item config is then left corrupted for anything else that reads it. The reward should grant the full sum for the door's groups, and the config should stay untouched. The unlock popup's flows (gift-box opening, powerup grants, door rewards) also need test coverage so regressions like this get caught.

In ModalUnlockPopup, the door reward calculation fetches the starting item with itemConfigModel.GetItem(unlockItemId) and stores it in _startingUnlockItemInCalculation. It sets that object's quantity to 0 and then loops over _unlockDoorConfigData.properties to build up the total. The comment says it resets quantity "on the config item returned by the model", and that is the problem. The model probably hands back its own shared instance, not a copy. Zeroing it wipes the very quantity that each entry in the loop is meant to add, so the total collapses. It also leaves the config model holding a zero-quantity item for every later reader.

The fix I want is to take a copy of the config item before resetting it. Then the copy's quantity starts at 0 while each entry adds the config's own quantity, and the model's instance never changes. I'll cast the result of Clone() to ItemConfigData. I still need to check that ItemConfigData's Clone is a real copy in which quantity is independent, and not one that shares state with the original. I considered two other options. One is to cache the quantity in a local before zeroing and restore it afterwards, but that still mutates shared state mid-calculation and breaks if anything throws or re-enters. The other is to sum plain integers and build the item at the end, but the rest of the method works with _startingUnlockItemInCalculation as an item, so a copy keeps the change small.

The failure is quiet in play. The popup shows, closes, and the player just gets too little. So I want tests that drive the popup end to end. I'll open it through the modality manager with the UnlockPopup prefab and dispatch UnlockPopupModalStarted with a LevelStation whose unlockGiftBox is a child object. After that, a single dispatch of UnlockPopupAnimationOutFinished stands for the out clip ending.

The door test opens the popup with "CorridorDoor_Chemistry". It should pin down the "NEW CLASS!" title, that the grad-cap description is shown while the plain description and BoxHolder are hidden, and the graduation_cap sprite. Hard currency should start at 0 and reach 10 after closing, with 10 GraduationCap in inventory. The saved map state, read back with JsonMapper from the "mapState" pref, should list the door in pickedHardCurrenciesForDoors. That needs the LitJson and Example usings.

The gift box test covers the timing guards. A tap while the popup is animating in must be ignored. After running 0.7 seconds, a tap opens the box and hides bigTap. Once UnlocGiftBoxAnimOpenFinished fires, the "TIME FREEZE" details and sprite appear. A tap right away must not close the popup, and tapToContinue shows only after 2.1 more seconds. Closing hides the station's gift box, and NewStuffUnlocked must fire only once the out clip ends, not on the tap. The test then checks unlockSeen, the saved unlocked list, and that OpenPreLevelPopup receives the station. Timefreeze is an upgrade, so no Timefreeze_1 item should land in inventory.

One more case is a gift that is not an upgrade, SummonTom, which should grant its item instead: 3 in inventory. When TutorialPowerupActivated has fired, the pre-level popup must stay closed. The gift box and door tests should end with no modal present, so the modality manager is left clean.